The methods in Session that replace the profile's site list (UseUrls) and program list read as if they work on a separate copy of the profile. In fact they change the live profile. The code should say plainly that the current profile's own lists are replaced, with no change in behaviour.

Right now UseUrls assigns _profile to a local named snapshot and sets snapshot.Urls. A comment has to explain that this is the same object as _profile, so the current profile's own list gets replaced. The program-list method does the same with snapshot.Apps and has no comment explaining the alias. The name suggests a frozen copy, and that is misleading. Someone reading quickly could think the live profile is left alone, or could later "fix" it by cloning, which would change behaviour. A profile is probably a reference type, as the comment implies, so the alias gives nothing.

I'll assign straight to _profile.Urls and _profile.Apps and drop the local and its explaining comment. The new lists are still built with a spread, so the caller's collection is still copied. The follow-up check on _started, _locked, IsPaused, _inTimeBlock and _limitReached stays as it is. This is not a real copy-on-write snapshot, because nothing else seems to rely on isolation. Existing tests that check the live profile's Urls and Apps after these calls should still pass without changes.